Across the brick launchers, the velocity argument passed into LaunchBrick and the per-kind launch helpers (normal, stone, golden, unknown, defense) is called `vector2` or `vector`. The name says nothing about what the value means, so readers keep having to trace it down to `Launch` to learn it is the launch velocity. The parameter should have one clear, consistent name everywhere it appears, and behaviour must not change.

In this file, LaunchBrick takes a `Vector2 vector2`. It passes that value to LaunchNormalBrick when `isNormal` is true and to LaunchStoneBrick otherwise. LaunchStoneBrick then hands it to `cnbBrickBase.Launch` as the second argument, always with Kinematic and `false`. The value is the brick's initial speed, so I'll rename it `initialSpeed` in both methods and at each place it is forwarded. I'm not adding a velocity type or reordering the arguments, because the signatures and the `Launch` call shape should stay the same. The comment about stone bricks always launching Kinematic at size 100 stays as it is. Whether the code actually ignores `brickSize` here is outside the rename, so I'm leaving that alone.

The same name appears in the sibling launchers: the golden, unknown and defense helpers, plus the shared LaunchNormalBrick in the base class. Some of them use `vector` instead of `vector2`, so all of them move to `initialSpeed` together. In the base class there is also an unrelated local called `vector2` that holds the boss's random move target. It deserves a clearer name such as `randomPoint`. All of these are private or protected parameters, and callers probably pass them by position, but I still need to check for any named-argument call sites. The only thing to verify is that the project compiles and bricks launch with the same velocities as before.